Three small HTML-patching helpers in the report frontend hold string positions in locals called index and index2. One strips the outer div from a field's HTML, one rewrites the "top:" value in a style, and one rewrites the "x-height:" placeholder. The rest of the code uses prefixed, descriptive names, and in these helpers it is hard to see which index marks the start of a match and which marks its end. I want the locals to have meaningful names in the house style. The behaviour must stay exactly the same, including its current quirks.

Right now each helper finds positions in a style or markup string and keeps them in generic locals. The field-HTML extractor keeps the position of the first '>' in index. It returns the text between that position and the last "</div>". mReplaceTop finds "top:" in index and the next ';' after it in index2. It replaces that span with "top: " plus the converted value and a ';'. The height replacer finds "x-height:" and the following ';'. It removes the text before the ';' and inserts either "height:" or "expectedHeight:" with the converted value, depending on bForceHeight. With names like index and index2, a reader has to work out from the arithmetic which value is a tag end, a start or an end.

The fix is a rename only. I'll use lDivTagEnd for the '>' position. In mReplaceTop I'll use lTopStart and lTopEnd. In the height method I'll use lHeightStart and lHeightEnd. The l prefix fits the Hungarian style the surrounding code already uses (sHTML, cNewTopInMM, bForceHeight). I'm keeping var and int exactly as they are now, so the change has no noise beyond the names.

The existing edge behaviour has to come through unchanged. Both replacers use a "> 0" guard, so a match at position 0 is skipped. mReplaceTop requires the ';' position to be greater than the start and removes the ';' along with the value. The height method has no such check on its ';' search and keeps the ';'. The extractor still assumes a single outer element ending in "</div>". The comments describe these points, so I'm not adding guards or other cleanup here, because that would change behaviour in the same edit. Every reference must move to the new name, including those inside Remove, Insert and Substring, or the build fails or the arithmetic changes. These are method-local variables, so no other file should need to change.

No behaviour changes, so a test should pin the current outputs rather than anything new. It should feed each helper representative HTML and check that the results are identical before and after the rename. That means: a div-wrapped field for the extractor; a style with "top:" after position 0 for mReplaceTop; and an "x-height:" style run through the height method with bForceHeight both true and false.